When the AI leads a trick with few trumps, it picks a low-suit card and then throws that choice away, always falling back to a low-bias lead. Also, outside called-ace mode, a player holding only trumps still tries the short-suit lead path. Leads should use the card that was chosen, and trump-only hands should skip the suit-lead logic in every partner mode.

In the first lead routine, under the called-ace condition (called ace not yet played, picker not the internal partner) the code calls LeadLowSuitCA(SHEnums.PlayType.Lead). Otherwise it calls PlayLowSuit(). Both results are ignored, so control always reaches PlayLowBias(SHEnums.PlayType.Lead). That cancels the suit-lead decision completely. The fix is to return the value of each call. I'm assuming both return a Card, since PlayLowBias's return is used the same way. If either can return null, that needs checking, because returning it would mean no card is played instead of the fallback.

In the second routine, under OriginalTrumpCount < 4, the called-ace branch already checks that Cards.Count differs from TrumpCount before it tries a suit lead. The non-called-ace branch calls LeadShortSuit unconditionally. I'll guard the else with the same condition so trump-only hands fall through to the trump rules in both modes, and reword the comment so it no longer says called-ace only. Tests should cover three cases: a called-ace lead returns the LeadLowSuitCA card, a non-called-ace lead returns the PlayLowSuit card, and an all-trump hand with few original trumps in a non-called-ace game reaches the trump rules.